When a delivery photo cannot be saved (for example, the captured file is not a valid picture), the app today swallows the failure silently and the progress indicator stays on screen. The user should instead see an error alert, and the progress indicator should be dismissed, so they know the capture failed.

In the photo capture handlers, a catch for media exceptions shows a media alert, but the general catch for any other exception is empty. When saving a broken image throws something other than a media exception, nothing tells the user and the progress bar shown for the save is never dismissed. I will make that general catch call SACCommonUtility.Instance.DismisProgressBar() and then ShowAlert with the Common_Error_Title text and the exception message. Both capture screens, delivery and vehicle pickup, have the same empty catch, so I fix them together and keep the media-specific branch as it is.

The delivery test needs a flow that reaches the photo grid for delivery D203. It feeds the camera a file whose contents are plain text, not an image. It answers any dialog that is already open, taps the first grid item, then taps btn_Capture. It asserts exactly one dialog, titled "Error". A matching test covers the pickup thumbnails.